After a player accepts a friend invitation from the mail box, the invitation mail stays on the invitations tab and its count does not drop. The same happens when the two are already friends or the friend list is full. The invite should disappear and the count should fall once the server has answered, so the mail does not come back.

In the handler for the server's answer to accepting an invite, I remove the invitation through `TakeMail(MailStyle.Friend, FriendPID)` in three places. These are the success path, the already-friends path and the `Friend_FriendMax` branch. The comments say the mail is keyed by the friend's PID, so the key is fine. The problem is the style. Invitations are filed under their own style, `MailStyle.FriendInvite`, so looking them up as `MailStyle.Friend` probably misses them, and the mail stays. I keep the PID key and the branch structure as they are. I only pass the invite style in all three calls, because all three mean to drop the same invitation mail.

I should check other `TakeMail` and mail-list callers that use `MailStyle.Friend`, in case ordinary friend mail really does need that style. A test should cover the full flow. Account B invites A by PID. A logs in again, opens the invitations tab and sees a count of "1", then accepts. After that the count reads "0" and the friend list shows B.